The leaderboards show wrong ranks when scores tie or are zero. Tied entries after the first in a group get a different number from the first, for example "2=" where "1=" is expected. An entry whose total is 0 at the head of a list is treated as a tie with nothing. Refreshing the user leaderboard also drops the user's chosen own-site filter. Profile pictures stop loading for everyone further down the list once one profile has no picture. Tied players should share the rank of the first in their group, the filter should survive a refresh, and every profile picture should load.

Three ranking loops have the same shape: one over l_UserPoints after loading, one over the filtered `dif` list in the own-site view, and one over l_SitePoints. Each seeds `lastValue` with 0 and compares every `Total_Points` against it. The comment above the first loop sets the intended output: totals 10, 10, 8 give "1=", "1=", "3". The tie branch builds its label from the running counter `i`. Since `i` moves on for each row, the second and later members of a tied group get a higher number than the first, which breaks that contract.

For the tie label I want the position of the first row with that total, plus one. The lists are already sorted descending, so `FindIndex` with the same total gives exactly that, and the label becomes correct however many rows share the value. I could keep a separate "group start" variable in the loop, but the loop body is repeated three times. A single `FindIndex` expression drops into each `else` arm with no extra state to keep in sync, and the cost on leaderboard-sized lists does not matter. In the filtered view the index has to come from `dif`, the list actually being ranked, not from l_UserPoints. Otherwise the ranks would reflect positions in the full list.

The seed of 0 is a second bug. When the first row's total is 0, it equals `lastValue`, so the row falls into the tie branch without ever going through the normal path. Seeding with `int.MinValue` makes the first row always count as a new value. A real total can't sensibly sit at that sentinel.

Two smaller problems sit in the same screen. After the data reloads, the callback calls `ReFormatUserLeaderBoard(false)`, which throws away whatever view the user had picked. Passing `OwnSiteOnly` keeps it. In `LoopThroughAndGetProfilePics`, the branch for a profile with no picture assigns the placeholder and then does nothing more, so no later id ever gets fetched. That branch needs to drop the current id and recurse, as the normal path presumably does. I still need to check that a placeholder image is set somewhere else by default, because this branch will no longer assign one.

Tests should cover totals 10, 10, 8 giving "1=", "1=", "3" and 10, 10, 10, 7 giving "1=", "1=", "1=", "4". They should also check that a list starting with a 0 total ranks it "1", or "1=" if the 0 is shared. The same cases should run on the site list and on a filtered user list, where ranks must follow the filtered positions. Finally, a profile list with a missing picture in the middle should still load the pictures after it, and a refresh should keep the own-site setting.